When a DXF drawing is imported into a plan and the plan is then exported to DXF, the drawing's plain lines should come back as the open two-point lines they were, at their original length. Today the export test only checks one hand-drawn line and would not notice if a drawing's line became a closed contour or changed length. Open lines must stay open, because a closed two-point contour is a different entity for anyone reading the exported file, and it can also affect how the drawing is picked by a click in the plan.

The export test draws a line, a rectangle and a circle, and imports a drawing that holds only an MText "Kitchen", placed at (200, 0). It then reads the exported objects back and picks the line with a Single over contours that have a PointCount of 2. This means the drawing's own geometry is never checked as line work. If an imported drawing's line is turned into a closed polygon, or is scaled on the way out, nothing fails. I want the drawing to contain a real line, from (0, 0) to (0, 40), so that this path is covered.

Once the drawing has a line, two contours have two points each, so the old Single would throw. I keep the original check but make it looser: some open two-point contour ends at (100, 50). I tell the drawing's line apart by its position. It is placed at x = 200, so its first point has x > 150, which keeps it clear of everything hand-drawn near the origin. For that contour I assert that Closed is false and that its two points are 40 apart to six digits. That length check also shows the default import does not change the drawing's scale. The rectangle, circle and text checks stay as they are.

The export code itself probably needs a look to confirm that open polylines from a drawing keep their open flag. The import and hit-testing side is tested elsewhere: a click on the drawing's line selects the drawing, and its plan width is measured from its V2DPolygon contours. So open contours should behave the same in export and in picking.